Board tests should press buttons the way a player does, not by calling handlers directly. A tap should reach the handler through a real scene button and run inside a frame, as Unity's event system does. Two cases need pinning. Home on a pack's last level should play the interstitial and land on level selection. Restarting right after drawing the final line must not complete the level.

The last-level Home test calls ButtonHome1's onClick directly. That button has no entry in the tap wiring, because its listener is added by hand and ButtonHome already holds the botonHomeDown key. The direct call runs synchronously, so the test can only check the moment after the click: interstitialAppLovin is active and the scene is still Levely5_basic. Once the harness keeps every button per key and runs the tapped On Click at Update time in the next frame, I can use "tap UIManagerScript.botonHomeDown" like the other tests. Then the ad runs through, the log holds "ad video Finished", and the scene is SelLevel1. The assertion that ControlInterstitialAppLovin.option is 2 stays, along with the check that no error appears in the log.

The frame timing matters for restart. On level 401, I drag the path from (1,1) to (3,3), then tap SaveLoadManager.doRestartLevel and wait 8. Because the click runs within its frame, the pipes it destroys should not fill any basin afterwards. The test pins ControladorJuego.numFuentes at 0 and the levelMaxP9 pref at 0, which is probably the saved progress for that pack. If either is nonzero, a late fill completed the level after the restart.